Two problems affect the list-style controls. First, the loaded notification can reach the base element more than once, because every later content-loaded or visibility update retriggers it. It should be raised exactly once. Second, the control's outer rendered div never receives focus, so got-focus handling never fires. The control should be focusable and react when it gains focus.

Right now NotifyWhenLoaded checks only IsRendered, then IsContentLoaded or !IsVisible, before it calls base.NotifyThisElementLoaded. Nothing records that the call has already happened, so each later path into NotifyWhenLoaded raises the notice again. I want a private IsLoaded flag in this control, the same pattern the item presenters already use. I set it before calling the base method so that a re-entrant call cannot slip through. The sibling list control needs the identical guard. Separately, the presenters' readiness checks should count only containers that actually have a template, otherwise an untemplated item would block loading forever.

For focus, the outer div has no tabindex, so browser focus events never reach it. I'll add tabindex "0" and an onfocus callback to OnGotFocus, using free sequence numbers after the existing ones. The other container controls get the same treatment. Tests should pin down that loaded fires once across repeated content and visibility changes, and that focusing the div invokes OnGotFocus.